A few spots in this table controller carry small pieces of clutter that make the logic harder to read than it needs to be. In the pot animation, the coin string gets an empty string concatenated onto it for no reason. The pot update goes through a throwaway string local. The diagonal border animation caches a transform it could read directly. The chaal-doubling handler copies MaxChaalAmount into a local just to compare against it. I want these tidied so the intent reads plainly, with no change in behaviour for pot display, pot syncing, ring movement or chaal doubling.

This is a behaviour-preserving tidy-up, so my main job is to confirm each simplification computes exactly what it does now. In the pot animation, `"" + CommonUtils.getCoinsInWord(TableChipsValue)` only matters if the call can return something other than a string, or null, since concatenation turns null into an empty string. The name and its use with `setPotValue` suggest it returns a string. I still need to check whether it can return null, because after this `setPotValue` could receive null instead of "". In the property update, `PotValueString` is used only once, in `Convert.ToDecimal`. Inlining the cast changes nothing, and a missing or non-numeric "PotValue" behaves the same as before.

In `moveBorderDiagonal`, `targetTransfer` is taken from `target.transform` before the loop, and the loop reads its position each frame. A Transform reference is stable for a GameObject, so reading `target.transform.position` inside the loop gives the same value. The one difference is that a destroyed target now fails on the `transform` access rather than on `position`. Either way it throws, so that doesn't worry me. Reading `source.transform` each frame is already the existing style.

The chaal handler is the one place to be careful. `Max` snapshots `MaxChaalAmount` once, and afterwards it is read three times: in the comparison, in `ChaalDiffrence`, and in `NewValue`. If `MaxChaalAmount` is a property with a getter that has side effects or can change between reads, inlining it could split those reads. Between them the code only does decimal arithmetic. I should confirm it is a plain field or a simple property. A check worth keeping is doubling when `OldValue * 2` exceeds the max, landing exactly on it, and falling below it. `ChaalDiffrence` should be `MaxChaalAmount - OldValue` in the capped case and unchanged in the else branch.